The ninja unit comes out without its face mask, because the name used to fetch that prop probably does not match the name the pool registers it under. The unit should spawn with its full prop set. This source file also imports many namespaces it never uses. Those imports should go so the project builds cleanly as the loader and pool code change.

The unit setup fills unit.m_props with a fixed array of UPool.MyPool.GetObject calls, one per prop. The second entry asks for "忍者口罩", while the prop is probably registered as "忍者面罩". A name mismatch like that would leave the mask slot empty or broken, which fits the missing mask. I'll correct the key at the call site. Adding an alias in the pool would only hide the inconsistency. Other files may use the old name too, so I still need to search the project for "忍者口罩".

The same file imports FMOD, FMODUnity, Sirenix.Serialization, several Landfall.TABS UI and game-state namespaces, UnityEngine.UIElements and UIR, SceneManagement, Networking and Assets.Proc_Gen_Modules.Scripts, and nothing here uses them. Elsewhere, UManager is becoming partial and SLMA.UPool is now brought in with using static. That suggests trimming references, and stray imports could stop resolving or add ambiguity. I'll keep the ones this file still needs, including the Debug, File and Stopwatch aliases. A check should confirm the project compiles and that a spawned ninja has every prop slot non-null, the mask in particular.